When a switching delay is configured on an EVE boolean component, the delay does nothing useful. A requested change to ON or OFF is applied and sent at once, and when the delay runs out the same value is applied again. Each rising or falling edge with a non-zero delay should only reach the device after that delay. An edge without a delay should still apply immediately. A contrary request that arrives during the wait should cancel the pending change. This matters because the delay exists to filter short flickers, and today they still reach the device.

Today `updateValue` calls `updateValueWithTimeHysteresis` whenever `hysteresisTimeToOn` or `hysteresisTimeToOff` is non-zero. It then carries on with the normal path anyway, so the value is set and sent straight away. The doc comment admits that both paths run. The timer handlers `timerToOn_Elapsed` and `timerToOff_Elapsed` call `updateValue("TRUE"/"FALSE", false)`. That re-enters the same logic, which probably re-arms the timers instead of just finishing the pending edge. So the delay never holds anything back.

I want the decision made inside `updateValue`, after the input is normalised to "TRUE" or "FALSE". That way I compare like with like. When a hysteresis time is set and the current value is already a clean TRUE or FALSE, I first stop the timer for the opposite edge, so a flicker cancels a pending change. If the request really changes the value and the delay for that edge is non-zero, I arm it through `updateValueWithTimeHysteresis` and return. Otherwise the code falls through to the existing immediate path, so an edge with a zero delay behaves as before. When the delay ends, the timer handlers must not go back through `updateValue`, or they would loop back into arming. They need a small private path instead. It stops the timer, respects `inibited`, and sets `value` if it differs or `sendIfEqual` is set. It then sends 1 or 0 with `SendParameterValueAsByte` on the `parameterID`. Putting this in a helper is simpler than adding a flag to `updateValue` to bypass the hysteresis.

Edge cases: the null-value initialisation still happens first, and a value that is not yet TRUE or FALSE skips the delay. An inhibited component ignores a timer that fires late. I should check that `updateValueWithTimeHysteresis` only starts the relevant timer and does not also apply the value. Tests should cover a few things. An ON request with only an on-delay must not send until the timer fires, and then must send exactly once. OFF with a zero off-delay must apply at once. ON followed by OFF inside the delay must leave the value FALSE with no send of 1. A firing timer while inhibited must send nothing.